The shadow-conversion action is offered once the settlement's shadow is above 0.99, but completing it needs shadow to equal exactly 1. Players can start it and finish with no conversion, only the ruler message and hint. Completion should use the same threshold as availability.

Right now `validFor` accepts a location whose shadow is above 0.99, as its doc comment says. The completion path, though, tests `ua.location.settlement.shadow==1` before it builds the `toRebel` list and converts the society. Shadow is a floating-point value that can sit just under 1. When it does, the action is valid, runs to the end, and silently skips the conversion. The comment in that block notes that the ruler message and hint are still produced, so the player sees output but the conversion never happens. The cause is the strict equality set against a looser validity check.

I could tighten `validFor` to require exactly 1 instead. That would still leave exact float equality in place, and the action could then never show up for values like 0.995. So I make completion use `> 0.99` as well, to match the validity check, and I update the doc comment so it no longer describes the mismatch. The rest of the condition stays as it is: the human check, the society check, and the capital check. A test should cover shadow at 0.995 on a society capital and confirm that the conversion runs. It should also cover 0.99 exactly and confirm that neither check passes.